The text box validation handler in the Flow2D boundary editor passes `sender as TextBox` to the error provider when a value is empty or not a valid number, even though it already holds the text box locally. This should be tidied so the code reads cleanly, with no change to behaviour.

In the validating handler, the code already has a `textBox` local that it trims and parses. When the text is empty or `Double.TryParse` fails, it still passes `sender as TextBox` to `_errorProvider.SetError`. Both error branches set `e.Cancel` and return, as before. Probably `textBox` comes from the same cast a few lines up, so the repeated cast is only noise. I use the local in both `SetError` calls. If `textBox` were ever null, `textBox.Text.Trim()` would throw before the error provider is reached, so the change adds no new null case. This fits the wider cleanup of redundant casts, such as the `IHasId` and `IHasName` casts in the boundary change handlers.

Behaviour is meant to stay the same. A test should still confirm two things: an empty or whitespace input shows the `VALUE_IS_EMPTY` error, and non-numeric input shows `INVALID_FLOAT`. In both cases the error should sit on that text box and validation should be cancelled.